The batch sheet export has two faults. Formula cells come out as plain text showing the formula string, not as working formulas. Every sheet is also saved with a .xlsx name, even when the source is .xls. Each exported file should keep real formulas and carry the source's own extension, so that it opens correctly.

When a cell is a formula, the copy step calls dst.SetCellValue(src.CellFormula). That writes the formula text, for example "B2*2", as a string cell, so the formula is gone. Calling SetCellFormula instead keeps the cell a formula with the same expression. The output path always ends in ".xlsx". By the comment I am writing, the new workbook newWb is created in the source's format, so for a .xls source the bytes are HSSF but the name says .xlsx, and opening it fails or shows a mismatch warning. I could also rebuild the export as XSSF in every case. Taking the extension from Path.GetExtension(_sourceFilePath) is the smaller fix, because it keeps name and content in agreement. I still need to confirm that newWb really follows the source format.

The comment example changes to "report_Data.xls", and File.Create still overwrites without asking. A test should export one .xlsx and one .xls that each hold a formula. For the .xlsx it should check that the cell type is Formula with text "B2*2". For the .xls it should check that old_Data.xls exists, that old_Data.xlsx does not, and that the file opens as HSSF with the formula intact.